Calling RequestOUYAUserName on the OUYA wrapper does nothing today, so Bolt graphs never find out who the signed-in gamer is or that the lookup failed. It should report the user name, or a failure message, to the graph so that menus can greet the player or handle the error.

RequestOUYAUserName is empty at present. The class already holds a TargetFlowMachine field, which probably means a graph that should receive results. I plan to call OuyaSDK.RequestGamerInfo with two callbacks. On success I trigger a Bolt custom event "OUYA/onUserName" with info.username. On failure I trigger "OUYA/onUserNameFailed" with the message. When TargetFlowMachine is null, each event goes to the wrapper's own gameObject, and otherwise to TargetFlowMachine.gameObject. That fallback covers the common case where the flow machine sits on the same object as the wrapper. The event names use an "OUYA/" prefix, so graph authors can tell them apart.

Tests should cover both outcomes. With a gamer available, exactly one onUserName event carrying the name should reach the wrapper's own object. With no gamer and a TargetFlowMachine set, only onUserNameFailed should fire, and it should land on the target's object. The harness program also needs an OUYA part registered.